On the phone entry screen, the Next button becomes usable as soon as a phone number is typed, even when no country has been picked. Next should stay disabled until the user has entered a number and also selected a country, since the OTP step needs both.

Right now the constructor builds NavigateNextCommand with CreateFromTask over NavigateToOTPPageCommand. Its canExecute observable watches only PhoneNumber and passes whenever the text has a non-whitespace character. SelectedCountry plays no part, so Next can fire with a null country. The OTP step then probably gets a number without a country code. The fix is to widen that same WhenAnyValue to observe both PhoneNumber and SelectedCountry. The selector then requires a non-blank number and a non-null country. I prefer this to a null check inside NavigateToOTPPageCommand, because the button stays visibly disabled and ReactiveUI re-evaluates the condition whenever either property changes.

A few edge cases matter. SelectedCountry must raise change notifications, or the button will never enable, so that property needs checking. Whitespace-only numbers stay rejected. Clearing the country after picking it should disable Next again. Tests should check CanExecute for four states: no number, no country, both set, and country reset to null.